When a master or working target is loaded from its stored form and then saved again, its recorded creator is lost. The creator ID is read from storage but never applied, so the reloaded target ends up attributed to someone else, probably the current login user. Loading and saving a target should keep the original creator ID unchanged, so that authorship stays accurate across sessions and between operators.

In MasterTarget.FromDTO the code reads targetDTO.CreatedUserID into a local variable, and a comment says "Do NOT set". It then calls the MasterTarget constructor without it. WorkingTarget.FromDTO does the same thing. Neither constructor takes a user, so the base class presumably fills in the creator itself, probably from the login user. As a result the stored creator does not survive a round trip. The fix is to give both constructors an optional trailing UserName parameter, defaulting to null, and pass it on to the base constructor. I am assuming the base already accepts a user and treats null as "use the login user"; that assumption still needs a check. FromDTO then wraps CreatedUserID in a UserName and passes it in.

I prefer the optional parameter over setting the creator after construction. The value goes in at the one point where the base records it, and existing callers that create new targets keep their current behaviour without any edits. I also still need to look at how UserName handles an empty or null CreatedUserID coming from older stored data. The test should set distinct creator IDs on a master DTO and on a working DTO, run each through FromDTO and then ToDTO, and assert that each ID comes back exactly as it was set.